Several names in the add-in are misleading. `OpenfileFProcess` is garbled. `FindAndKillAutoExcelProcess` suggests only Excel is handled, yet it ends any automation-started Office process. Locals such as `wa`, `_outLookreg` and `netfxKrootFile` are unclear. The names should say what they hold, so the disconnect cleanup and related code read correctly.

On disconnect, the add-in nulls `_app`, saves `StateConfig`, and calls the process killer. Its doc comment says it ends Office processes started by COM automation, recognised by the "/automation -embedding" command-line suffix, so the "Excel" in `FindAndKillAutoExcelProcess` misstates its scope. I am renaming it `FindAndKillAutoOfficeProcess` and updating the comment at the call site to say "Office". The static `OpenfileFProcess` becomes `OpenFileProcess`. It is internal, so every place that assigns it needs the same rename. That code probably lives elsewhere in the assembly, and I still need to search for it. In the same pass I rename the unclear locals in the ribbon checkbox handlers, the mailto registry lookup, the regasm path lookup and the Excel sheet dialog.

This is naming only. The Kill-then-null ordering stays as it is. If the process has already exited, Kill throws and the field stays set, which the existing comment already records. The Excel checkbox path also still skips the write-back. A rename adds no behaviour, so a test only needs to show that the build succeeds and that disconnect still runs the cleanup.